Several test classes log the user in through a helper that lives in the cart tests, and before starting the app they reset its static state by hand: they empty the cart and replace the admin-sync completion object. A fresh start should behave like a new process without the tests reaching into the app's internals. Logging in should be one shared step that every test class uses.

Today this test logs in with CartJobTests.LogIn. That helper empties Utilities.gCartItem, creates a DeviceSession on the given or sample data, allows permissions, types the asha credentials and asserts that MainActivity opens. Before the admin-reset scenario, this test also assigns a new SyncAppDataAdminComplete to Utilities.syncAppDataAdminComplete. Those writes exist only because the app keeps this state in statics that outlive a simulated restart. The tests depend on knowing those internals, and the shared login step belongs to the session, not to one test class. I am moving the login onto DeviceSession: an instance LogIn that types the credentials and taps Login, and a static LoggedIn(serverData) that builds the session, allows permissions and asserts that the main screen opens. This file then just calls DeviceSession.LoggedIn, with or without the custom reset data, and drops the Utilities and request-model usings.

Dropping the manual resets only holds if something else now gives each fresh start an empty cart and a new sync-completion state, probably the app's startup or the session setup. That still needs a look so that J12's restart check and the reset scenario don't pass or fail depending on which test ran before. The other LogIn helper that clears gCartItem should also call the new instance LogIn. The tests should pin down that the offline order stays listed until an alarm sends it, and that after the admin reset the sent menu still shows order number 1000.